Calling SetLanguage on a window with an empty or unrecognised language code should leave the window's current resources alone. Right now the call still goes on to add a null dictionary to the window, which can wipe out or corrupt the current localisation.

SetLanguage starts with resourceDictionary set to null and only assigns it inside the branch where the language code is not empty. A load failure inside that branch already returns early, and the comment says so. But an empty code, or a code the branch does not map to a dictionary, falls through with resourceDictionary still null. The code after that then works on win.Resources.MergedDictionaries, starting from the Count > 0 check, as if a real dictionary were there. The existing comment even admits that the null value "is still added below".

The smallest fix that fits how the method already behaves is an early return when resourceDictionary is null, placed right after the language branch. That matches the catch path, so empty, unknown and failed codes all leave the window untouched. Guarding each later use of the dictionary would spread the same check around for no benefit. I also need to update the comment to describe the new behaviour. A test should call SetLanguage with "" and with an unknown code and check that MergedDictionaries stays unchanged. A valid code should still swap the dictionary in.